Across the loot and store code, null checks on Unity objects such as SoundController.Instance are written with explicit (bool) casts. The casts add clutter and read as if they did something special. I want these checks written the idiomatic Unity way, with the same behaviour, so the code is easier to read.

In EnergyObjectUniversal, both places that play the pickup sound guard it with `(bool)SoundController.Instance`. One is the delayed path when the loot isn't clicked, and the other is the tap path in Common or Battle mode. The sibling loot classes, the store views and GameTimeMod follow the same pattern for their Unity object checks. A UnityEngine.Object already converts implicitly to bool, and that conversion respects Unity's destroyed-object semantics. So `if (SoundController.Instance)` calls the same operator, and the cast adds nothing.

I'll drop the cast rather than switch to `!= null` or `is null`. The implicit operator keeps the exact current meaning. Pattern matching would skip Unity's overloaded null check and could treat a destroyed SoundController as alive. There is no behaviour change, so no new test is needed. It's enough to confirm the project still compiles and that pickup sounds play, and are skipped, when SoundController is present or absent.